Tutorial components keep getting called after they are destroyed. In Awake they subscribe to the static Stage events, including an anonymous handler for gameplay ending that can never be removed. The spell-cast and unit-placed handlers also stay attached when their coroutines are stopped early. As a result, destroyed tutorials stay referenced and their handlers keep firing on later levels. Destroying a tutorial should fully detach it from every Stage event.

Right now Awake subscribes OnLevelSetupEvent and OnLevelStartedEvent to Stage. It also subscribes a lambda to LevelGameplayEndedEvent that calls StopTutorial. Nothing ever unsubscribes any of them. The lambda is the worst case because there is no reference to it, so it cannot be removed at all. The coroutines that subscribe OnSpellCast and OnUnitPlaced only unsubscribe at their end. The existing comments already note that this line is not reached if StopAllCoroutines cuts the loop short, which leaves those handlers subscribed as well. Since Stage's events look static, each destroyed tutorial is kept alive by them and keeps reacting to level events.

My fix is to turn the lambda into a named private method with the same signature that still calls StopTutorial. Then I add an OnDestroy that removes all five handlers. Removing a handler that isn't currently subscribed is harmless for C# events. That means OnDestroy can unconditionally remove OnSpellCast and OnUnitPlaced, whether or not their coroutines finished. I considered unsubscribing around every StopAllCoroutines call instead, but that scatters cleanup and is easy to miss. OnDestroy is the one point that always runs. I keep the coroutine-end unsubscribes, because they matter while the object is still alive, and I update their comments to say the handler lingers only until OnDestroy. A test should destroy a tutorial mid-coroutine, then raise each Stage event and assert that none of its handlers run.